The method that scans a MetaDraw file for symbol locations keeps its invisible host window in a variable named `f1`, which tells a reader nothing about its job. Give that form a name that says it exists only to host the MetaDraw control, so the setup and teardown read clearly.

The method creates a `Form`, makes it invisible (no taskbar entry, `Opacity` of 0) and shows it. It then adds an `AxMDrawPro` control to it, loads the file and scans objects. In the `finally` block it hides the form and disposes the control and then the form. The form's only purpose is to give the ActiveX control a live parent window, but the name `f1` hides that. That matters most in the `finally` block, where the dispose order between the control and the form is easy to misread. I'm renaming it `hostForm`.

This is a rename and nothing else. The creation, the show/hide sequence, the dispose order and the returned `symbolLocations` all stay as they are. I'm not touching `MetaDraw`, even though its casing is unusual. The variable is local, so nothing outside the method needs updating. No new test is needed. Existing behaviour checks on symbol scanning should still pass unchanged.